The cache code in Pelvedor.Caching calls its collaborators through names that tell a reader nothing. H is the cache encryption type, with methods D and V. UJE carries the online check, AVL the URL parsing, and HFL is the web client. Anyone tracing how cached files are encrypted, decrypted or downloaded has to look up each of these. The same code should call them by their descriptive names so the cache path can be read and maintained directly, with no change in behaviour.

Right now the cache code uses H, built from request.EncryptionToken, in two places. When request.SaveEncrypted is set on read, H.D decrypts the file stream into a MemoryStream, which then goes to ByteConvertor. On write, H.V encrypts the data stream into a new file. Before queueing a request, UJE.IsOnline decides whether to fail every waiter with a WebException. AVL.D resolves a custom request's URL and fails the request if that returns false. An HFL instance inside a using block runs the asynchronous download. The project already has readable types for each of these: CoffeeEncryption with DecryptStream and EncryptStream, NetworkManager.IsOnline, Validation.TryParseUrl, and PelvedorWebClient. Other files are moving to readable names in the same pass, for example Log.Error and DataManager.TypeFactory, so this file should follow.

This is a rename only, so I keep every call site's shape as it is. The token goes into the constructor the same way. The stream arguments keep their order: source first, then destination. TryParseUrl keeps the false and true flags and the out parameter. The client stays in a using block, and the comment about disposal not stopping the completion callback still applies. I leave QXL and GPO alone. They are unclear too, but renaming them is a separate step, and GPO.O calls with numeric arguments should not be disturbed.

Two things still need a look. First, I have to confirm that the readable encryption methods are the same operations as D and V, and not swapped. Second, I need to check that NetworkManager.IsOnline has the same semantics as UJE.IsOnline. A test should round-trip a SaveEncrypted request through write and read and get identical bytes back. It should also check that an offline state and an unparseable custom URL each still fail the request with a WebException.